The play-mode test fixtures put interactables and NPCs at height zero, and that clashes with something at the origin in the test scene. The cooking-pot fixture and the other fixtures should sit at one shared raised height so the interaction tests behave reliably again.

In the engine scripts test, the CookingPot is a trigger BoxCollider2D on the INTERACTABLE layer placed at (0.5, 0, 0). The related activity and agenda fixtures also spawn stations, activity sides and NPC roots at y = 0. My probable reading is that something now sits at or near y = 0 in the test scene, such as ground or another collider, and overlaps these fixtures. That would make the 2D overlap and trigger lookups pick up stray hits.

Rather than change physics queries or layer masks, I'll lift every fixture by the same 2 units. This keeps their relative layout intact. That matters for offsets: the agenda WELCOME spot at y -0.8 has to become 1.2 so it stays 0.8 below the walkers. In this file, the pot moves to (0.5, 2, 0) and x stays unchanged. I still need to check whether any character or other object the pot must reach in this test is placed at y = 0 and needs the same lift. The test should still confirm the crafting interaction completes and produces soup.